The sync service rebuilds a method's arguments from the incoming byte payload with a general-purpose helper that restores any object type. This includes calls made before login. The tool only ever passes strings, numbers and byte arrays. Argument restoration should accept only those and reject any class object with a clear error.

Right now the dispatch path casts the result of CommonHelper.UnSerializeByteArrytoObject(methodPara) to object[], then picks the method by name and parameter count. That helper restores whatever types the payload describes. This step runs for methods that need no login too, so the service accepts far more than the tool ever sends. I want to keep the BinaryFormatter wire format so existing callers keep working. I also want to narrow what it may produce, so I attach a private SerializationBinder whose BindToType always throws "SyncService No Such Argument Type:{typeName}!". Strings, numeric primitives, byte arrays and the outer object[] are probably encoded with built-in records that never consult the binder. Any real class or struct type would hit it and fail. That matches the rule I want without keeping a whitelist.

A null or empty methodPara now yields null, which the lookup already treats as zero parameters. I'm not sure the old helper handled an empty array the same way, so I decide that case explicitly. I leave the shared helper alone because other code may depend on it.

Tests should show that string, int and byte[] arguments still reach the right method. They should show that a payload containing a class instance throws with the type name in the message. They should also show that an empty payload resolves a parameterless method.